On the shipment screen, double-clicking a product line opens the edit dialog with the first line of that product rather than the line that was clicked. Saving then overwrites every line that carries the same product. A slip with two lines of one product cannot have just one of them corrected, and the edit silently changes lines the user never touched. Editing should change only the clicked line. The stock check should still count the product's other lines.

When a grid row is double-clicked, the handler filters `fis.Urunler` by the clicked row's `ItemID` and passes the first match (`FirstOrDefault`) to `frmUrunSatisBilgisiEkrani`. That match may be a different line from the clicked one. The quantity argument is the sum of `Miktar` over all lines of that product, so the clicked line's own quantity is counted as already on the slip as well as being the value under edit. After the dialog returns, the loop replaces every entry whose `ItemID` equals the returned item's, copying each entry's `SatirID` onto the same returned object. Every line of that product ends up as the one edited item.

I'm making the handler work on `fis.Urunler[dataGrid1.CurrentCell.RowNumber]` directly. It passes that line to the dialog, and as the already-added amount it passes the product's total minus that line's own `Miktar`. The loop then replaces only the entry at the current row index and keeps that entry's `SatirID`, so row order and the other lines stay as they are. I'm keeping the existing `secilen != null` check, so a dialog closed without a choice changes nothing. The sales screen has the same handler, which probably needs the same fix plus that null check. A test should put two lines of one product on a slip, edit the second, and assert that only its quantity changes. It should also close a second edit without choosing and assert that the slip is unchanged.